In the observer main window, Ctrl+F is the only keyboard shortcut. An operator who wants to close or accept the selected alarm has to reach for the mouse. Pressing Enter should close or accept the selected alarm, so that busy operators can work through alarms from the keyboard.

Today fObserver_KeyDown handles only Ctrl+F, which calls grid.ToggleSearch to show or hide the find panel. Every other key goes unhandled at the form level. The grid already has a CloseAlarm operation, and the tests use it through galvefen.observergrid to drive the close-alarm dialog. So the simplest fix is to route Enter to grid.CloseAlarm in the same handler. I see no need to add a separate button or menu path. The class summary should also mention the new Enter shortcut.

I still need to look at a few things. Whether KeyDown actually reaches the form when the grid has focus probably depends on KeyPreview, which should be confirmed. Pressing Enter inside the find panel's text box might also trigger CloseAlarm by accident. What CloseAlarm does when no alarm is selected also needs a look. A test could invoke fObserver_KeyDown with Keys.Enter and check that the fCloseAlarm dialog appears for the selected row.